The buff and debuff panel in the BattleTech UI always drops the last entry. If a unit has three buffs, only two show. The last debuff is hidden the same way. Players need to see every active effect, so all entries should be listed.

Two loops fill the text slots. One walks `this.Buffs` and one walks `this.Debuffs`. Each runs while `i < Count - 1`, so it stops one short and never touches the final element. Just before each loop, `numBuffsToShow` and `numDebuffsToShow` are set to the list counts. So the `i >= numXToShow` branch that clears text can't fire for any index the loop reaches, and the last slot keeps whatever it held before, or stays empty. The fix is to make both bounds `i < Count`, the usual off-by-one correction. I don't want to add special handling for the last slot. The clearing branch already covers the case where fewer entries should show.

With an empty list the loop simply doesn't run. Note that with the old bound, `Count - 1` was -1 for an empty list, so the loop also didn't run. A test should fill N buffs and N debuffs, refresh, and check that every slot, including index N-1, shows its expected text.